When several models are set up for validation on the same provider, each call to SetupValidation throws away the rules registered for the models set up before it. Only the last model ends up validated. Rules from every model that has been set up should stay in force together, so that earlier models are still checked.

SetupValidation starts by calling _validationRules.Clear(). It then reflects over the model's readable and writable class-typed properties. For each IValidationRuleAttribute, taken in ascending Order, it builds a Func<Message> and appends it to a list in _validationRules keyed by property name. The Clear() is the cause of the problem: it made each call replace the whole rule set, which fits one model per provider but drops earlier models' rules when a screen sets up more than one. The fix is to stop clearing. The existing ContainsKey check already creates a list when one is missing and appends to it otherwise, so accumulation needs nothing further. I am not adding a per-model store, because the lookup everywhere else is by property name.

Two consequences need writing into the comments so callers know them. Calling SetupValidation twice on the same model registers its rules twice. Same-named properties on different models land in one shared list, because the key carries no model identity. That sharing is a real limitation and may deserve its own follow-up. I also need to check whether any caller relied on the clearing to reset state when it reused a provider. A test should set up two models with distinct property names and assert that both sets of rules still fire.